The lab control converter has fallen out of step with the shared data-access and conversion-reporting code it depends on. The events it records for converted and dropped positions no longer use the event types that consumers of the souvenir bag expect. The serie alias lookup still filters on the old column with the old wildcard option. Its calls to the shared XML helper for reading the LabControl source document no longer resolve cleanly. The converter needs to build again and report conversions the way the rest of the pipeline now does. Alias resolution and XML reading must keep working unchanged.

When the target order code differs from the original, ignoring spaces, the souvenir block does one of two things. If a rule-driven update of the target order code is pending and this is not a multiple-version conversion, it records a souvenir with ConversionEventType.ContainsSouvenir. Otherwise, when the codes still differ and this is not a multiple-version conversion, it records one with ConversionEventType.Dropped. The comment above it states the intent plainly: a successful rule-driven update is a changed position, anything else is a position for removal. The reporting layer probably now expresses these two outcomes as Conversion and Error. I map them on that meaning: the changed position becomes Conversion and the position for removal becomes Error. The item id and the ProductItem handling around them stay as they are.

The serie alias lookup builds a LikeCondition on SerieLegacy.Column.RootSerieName with LikePlaceholder.After, ANDed with a not-null check on SerieAlias. In the sibling data classes the legacy columns are being renamed to the current schema names: Serie becomes Series, Comp3 becomes Actuator, Comp4 and SignalType become SignalOption, Repertoire becomes Controller. In line with that, I filter on SerieLegacy.Column.Serie. The placeholder option After probably corresponds to Right, a trailing wildcard, so the prefix match on origSerie keeps its meaning. I still need to confirm in the placeholder enum that Right puts the wildcard after the value and not before it.

I am careful about the lookup's result. The comment says SingleOrDefault needs exactly one matching serie with an alias: more than one match throws, and none leaves Nothing to dereference. If the Serie column holds values with a different shape from RootSerieName, the prefix match could start returning several rows, or none, for series that used to resolve. I want to check the data for the series we convert before relying on this. I am not taking on that fragility here, since it is outside this change, but the test must show it is no worse.

The XML reading in the leaf walk and the volume flow block calls GetSubElementsByName unqualified. That name probably no longer binds to the helper on its own, either because another member with the same name is now visible or because the import that brought it in has changed. I qualify every call as Extensions.XmlDocuments.GetSubElementsByName instead of adjusting imports. Reordering or adding imports could silently pick a different overload elsewhere in the file. An explicit qualifier makes it obvious which helper reads the anyType, _KeyParent, _KeyLeaf, _Presentation, _StateLeaf and _VolumeFlow* elements. The logic around these calls is untouched: the parentKeyOptionLab tracking, the orderLookup dictionary, the state setting on part "08", and the rule that the volume flow values are applied last and win unless missing or "NaN".

Other places that still use ContainsSouvenir, Dropped, RootSerieName or LikePlaceholder.After need a look too. Consumers that switch on the souvenir event type must treat Conversion and Error the way they treated the old values. The grep should cover the whole solution, not just this converter.

A test should pin three things down. First, a rule-driven order code update produces a souvenir with the Conversion type and the item's id, and a mismatch without the update flag produces one with the Error type. Second, a known series with a single aliased row resolves to that alias through the new column and placeholder. Third, a small LabControl XML sample still yields the same option states on part "08" and the same volume flow values 01 to 03 as before.